An archer whose land target walks out of range while the attack animation is playing still hits the shoot event frame. That shot relies on a target that is no longer set, so it probably errors. When the archer dies while holding a target, it should go quietly, playing only its one death sound.

Right now ShootEventDelegate reads targetDragon or targetLand on the assumption that it is still set when the event frame fires. If the target leaves range in the same frame that reaches the event, that target is gone. The fix I want is for the delegate to shoot nothing in that case. The other path is UpdateStateArrow: when life is at or below zero it calls Die() and then keeps running the targeting code. IsSkyTargetDied also overwrites skyTargetAI even when the candidate is dead. The engine changes guard the delegate, return straight after Die(), and keep skyTargetAI set only for live candidates.

I am adding a test to BattleTests that covers both paths. An archer starts its AttackLand clip. I move the enemy out to x 3, then step 0.25 so it leaves range in the frame that reaches the event. The test asserts there are no engine errors and no ArrowMan_Arrow exists. Next it spawns a new enemy, kills the archer with BeInjured(1000) and waits until the archer is gone. The sounds played must be exactly SOD_DIE2.